Several client operation replies (buying a slot, changing a slot, adding or removing a friend, changing vehicle, respawning) each carry their own success boolean. This duplicates the result code the operation already delivers to the callback as EOpRet. Having two sources of truth means server and client can disagree, and callers have to check both. The reply payloads for these operations should carry no redundant success flag, so that success or failure is judged only from the operation's result code. This keeps the protocol consistent and easier to reason about.

Right now the Reply classes for Cl2Rc_TryToBuySlot, Cl2Rc_TryToChangeSlot, Cl2Rc_TryAddFriend, Cl2Rc_RemoveFriend, Cl2Sv_TryToChangeVehicle and Cl2Sv_TryToRespawn each declare a public bool m_bSuccess. Every SendRequest already takes an Action<IOperationHandler, EOpRet> callback, so the outcome reaches the caller through EOpRet as well. The flag is a second, parallel channel for the same information. That invites bugs where the server sets one and not the other, or where UI code checks only m_bSuccess and ignores an error code.

I'll leave each Reply as an empty class rather than deleting it. OperationHandler<Reply> is generic over the reply type, and keeping the class preserves the handler shape, the SendRequest signatures and the pattern shared with the other operations. The opcodes stay as they are. Another option is to keep the field and ignore it. That leaves dead protocol data that someone will eventually trust again, so I won't do it.

Other places need updating too. Any client code that reads m_bSuccess from these replies must switch to testing EOpRet, probably in the slot, friends, vehicle and respawn UI callbacks. The server side that fills or serializes these replies has to stop writing the field, or deserialization may fail or be misaligned, depending on how replies are decoded. That still needs a look. Cases where the server used m_bSuccess = false with a success EOpRet for soft failures, such as already-a-friend, need a proper error result code instead. A test should pin down that each of these operations reports failure through EOpRet alone, and that an empty reply deserializes cleanly on success.